The procedurally built prefabs have extra components on some child objects. The arrow's "Pivot" child carries a SpriteRenderer, and each car wheel carries a CircleCollider2D. These add unwanted rendering and physics behaviour. The built prefabs should drop them while keeping everything else the same, so they behave as intended.

In the Host prefab setup, the arrow prefab gets a "Pivot" child with a "Tip" under it. Pivot also gets a SpriteRenderer added, yet no sprite is set on it nearby, and ArrowAutoRotate is wired only to the Pivot and Tip transforms. For the car, each wheel gets a CircleCollider2D and a Rigidbody2D, and the Rigidbody2D is linked to the car through a WheelJoint2D. The wheel colliders probably collide with the car's own collider or with level geometry in ways that are not wanted. The pivot renderer looks like leftover scaffolding. The same clean-up runs through another builder, where the arrow's "Tip" child stops getting a SpriteRenderer.

The fix is to stop adding those two components and keep the Go/Add calls and the joint wiring as they are. I considered disabling the components instead, but that still leaves dead components on the prefab, so removing them is cleaner. The wheels keep their Rigidbody2D, because the WheelJoint2D connectedBody needs it. I still need to check that nothing calls GetComponent for a SpriteRenderer on the pivot or a CircleCollider2D on a wheel. A test should build the prefabs and assert that Pivot has no SpriteRenderer, that each wheel has a Rigidbody2D but no CircleCollider2D, and that the joints still connect.